The Instruments component has many misspelled or misleading identifiers. In the custom agent loading code, `translaterService` is misspelled. The variables `del` and `isNotifyAgent` don't say what they hold: the loaded assembly's types, and whether that assembly lacks any UI agent translator. Similar typos such as `RefrshAsync`, `LauchProductUrl` and `Comamnd` appear elsewhere in the component. I want these names corrected and clarified so the code reads accurately and is easier to maintain. Runtime behavior must not change.

In `UseCustomAgentTranslators`, the service variable is spelled `translaterService`. Further down, for each DLL in `CustomAgentDirPath`, the loader stores `Assembly.LoadFrom(dllPath).GetTypes()` in `del`. It starts a flag `isNotifyAgent` as true and clears it if any type is assignable to `ICustomUiAgentTranslator`. When the flag is still set, it passes `del` to `InitializeCustomAgents`. The name `isNotifyAgent` describes one guess about what such an assembly is, not what the check actually tests. So I'll rename the flag `hasNoTranslator`, rename the types array `assemblyTypes`, and fix `translatorService`. I'm renaming rather than inverting the flag to something like `hasTranslator`. Inverting would mean flipping the initial value, the assignment and the `if`, and the point is zero behavior change.

These are local names, so nothing outside the method depends on them. The `ReflectionTypeLoadException` catch and the `continue` path are untouched, and the renamed array is still only read after `GetTypes()` assigns it. The companion renames in sibling files do need care. `RefrshAsync` is private, but `LauchProductUrl` is public on both `InstrumentViewModel` and `RawInstrumentModel`, so every caller, probably including XAML bindings or other assemblies, needs a search. `RegisterSpecificInstrumentToolbarCommands` must be renamed at its definition too. No new tests are needed. The existing build and tests should still pass, which confirms no call site was missed.